Two actions raised from the find-scanner dialogs currently do nothing. One asks to open the scanner selection list. The other asks to start with the chosen scanner. Both should behave like the existing "select a different scanner" and "update this scanner" actions.

Also, when the user searches again from the list of found scanners, the search sometimes runs on the wrong port. It should repeat the search on the connection type the user originally picked, serial or not. Otherwise the refreshed list can miss the scanners the user was looking at.

The handler switches on GlobalEnumerations.FindScannerAction. SelectDifferent closes out with the "DSL" return value, which tells the caller to open the scanner selection list. UpdateThisScanner stores NGScannerArgs.FirmwareUpdateData as ReturnDataObject before cleanup. The two DSL-related actions reach this switch but match no case, so nothing happens. Their intent matches those two cases exactly, so I'll stack ShowDSL onto SelectDifferent and StartDSL onto UpdateThisScanner. Copying the bodies into separate cases would only duplicate logic that has to stay the same. For StartDSL to know which scanner was chosen, FindScannerMulti now sets the selected scanner on the FirmwareUpdateItem it builds, through its new Scanner property.

The search-again problem comes from FindScannerMulti. It decides serial versus not by checking whether any scanner in _Scanners has ScannerType RS232. That is wrong when the list is empty after a serial search that found nothing, and it could also go wrong with a mixed list. Instead of inferring, I'll pass the user's actual choice. When creating FinScanMul and FinScanMulPref, I'll read rbRS232 from the FindScannerSelectConnection that raised the event and set IsRS232 before CreateBinder. If OriginalSource is some other control, the null-conditional makes it false, so the search runs non-serial. Whether every caller that reaches these cases really originates from FindScannerSelectConnection still needs a look. Tests should check three things: an empty serial result still searches again on serial, both DSL actions produce the same results as their existing counterparts, and the returned update item carries the selected scanner.